Callers reach the map control through a tangle of differently named methods that do the same two things. Render requests go through SendRedraw, Render, InvalidateAndRender, RenderRequest, SetRenderLoopFlags and others, and disposal goes through DisposeVertexArray, EnqueueDispose and others. Each operation should have one consistent name, so scene and source code stay readable and maintainable.

In this scene object, the redraw after swapping in a new array goes through _mapControl.SendRedraw(eRenderLoopFlags.Render). Dispose hands _vertexArray to _mapControl.DisposeVertexArray. Other renderers and sources do the same jobs through Render, InvalidateAndRender, WriteRenderFlags, RenderRequest, SetRenderLoopFlags, RenderTrigger and WB06 for rendering, and through EnqueueDispose and xB0k for disposal. Some of these names are unclear, and at the call sites they all appear to mean "queue these render-loop flags" or "hand this GL object to the control's dispose queue". I am settling on RenderLoopController for the flag requests and AddDisposable for the disposal queue. Both names describe what the control actually does with the argument. Projection names such as World2Viewport and FromCoordinate get the same clean-up elsewhere.

This is a rename, not a behaviour change. The flag value stays eRenderLoopFlags.Render here, and the null check on _vertexArray stays. Every caller has to move in the same step, and the map control's own declarations need a look to confirm the old overloads really were equivalent. A build is the main check. Beyond that, a test should pin down that disposing this object still queues the array exactly once, and that Invalidate still leads to a render request.